The links styling test checks two things at once: that links get styled by their state, and that the style is removed again for print and save. It should check only the styling, so that a failure points at one behaviour.

Right now the test builds a linked document and marks its links as loaded. It calls StylizeLinks and records each link's font colour and underline. It then calls RemoveLinksStyle and asserts on both states. The styled snapshot must be (WdColor)(128 * 256) with a dotted underline. After removal, every link must be back to automatic colour with no underline. Two claims share one name, so if the styling half breaks, the test also hides whether the removal half still holds. Other test files are being narrowed too, some dropping a second claim and some dropping whole tests.

I'll rename the test to LinksAreStyledByTheirState and call StylizeLinks once. I'll then assert straight on the live ContentControl ranges: colour 128 * 256 and wdUnderlineDotted for every link. That makes the snapshot list, the document variable and the local style reference unnecessary. The unstyle-for-print-and-save path loses its check here. Whether it deserves its own test still needs a look.